The scenes that the test host builds for the farm game are missing parts that the game code expects, so several features cannot be exercised end to end. Examples: the daily-bonus racoon never appears where a player can tap it, the settings page-like reward has no claim button, and the orders and train-orders popups have no cells to fill. The same gaps affect the match-three button and rewards, the weather, the dock and mole-mine taps, and the privacy consent. Wire these scenes the way the editor would, so tests of settings, daily bonus, orders, train, weather and match-three can drive the real game code.

Right now the scene builder creates each game component and lets the generic wiring fill any empty serialized field with a child named after that field. That is enough for many screens, but it does not cover fields the code reads before anything else sets them. It also does not cover objects that must have a real position or a real picture before a tap can hit them. As a result, whole features stall on a null reference or on a tap that lands on nothing. The loading scene has no consent dialogue at all. The match-three menu item has no Button, so the code cannot gate the cooldown. The HUD has no season rewards table. The orders popup has no pages or item boxes.

The racoon is the clearest case. It currently comes from a separate prefab factory, but the daily bonus needs it standing on the farm beside the barn. I will build it as a scene object placed at the screen position of grid point 27, 20. It gets a body collider, starts hidden, and is assigned as dailyLoginBonusRacoonPrefeb in place of the factory prefab. A test should tap 27 20 and see the spin popup open. The peddler gets a body collider in the same way. The dock and the mole mine each get a blank sprite three tiles square, sized from the grid's cell width and height, because a tap is tested against their picture. The earn-currency board gets a two-tile picture. The train's start, station and stop points get real coordinates so the engine actually travels past the station.

Some fields need a starting state rather than just a part. The storage popup's noUpgradeLabel has to start disabled, because the code only ever turns it on. The settings facebookButton is private, so I reach it by reflection, give it a claimLabel and hide it. The settings test can then check that it appears only after the page is visited and that it is no longer interactable after the gems are claimed. The shop needs a default selectedTab, because a language change can list the shop before it has ever opened.

The attribute window's palette needs a different parent. It currently sits inside AttributeWindowObject, but the code fills the operation cells before it shows the window. Moving the palette to sit beside the window keeps those cells out of a hidden parent. I also add the output panel with its nine output sprites, wired into outputSpriesList.

I could try to make the generic wiring smarter instead of setting these fields by hand. However, the counts and positions (nine order pages, six item boxes, nine train-order cells, three bird spawn points per side, two butterfly spawns) are scene facts, not anything the wiring could infer from names. The wiring is also changing alongside this so that one engine part is not handed to two fields. That change matters here, because the settings claim button and its label must not be reused by another field. Beyond that, the weather gets its birds, butterflies and a hidden storm placed around the farm centre. The tutorial helper learns that a layer's box may also be called confirmMenu. The selection outline pieces go under a Borders object with the names the code looks up.

For tests, I want to pin down the following. The daily racoon can be tapped at 27 20 and is gone after a spin. The settings claim button is hidden at first and becomes visible after the page visit. Notifications and sound persist across a restart. The orders and train-orders popups open with their cells filled.